Booking import picks up wrong identification-number candidates. Dates on the 10th or 20th of a month are not recognised as dates, so their parts show up as numbers, and stray hyphens or digits with dangling hyphens are offered as candidates. Only real numbers should be suggested.

The day part of the date pattern accepts a leading 0, 1 or 2 followed only by 1–9, or 30/31. That leaves out 10 and 20, so a date like 10.05.2012 or 20.05.2012 is never removed from the working copy and its pieces get taken as numbers. I'm splitting the day into 01–09, 10–29 and 30–31. That covers every day 01–31 and still rejects 00. Because the alternation sits inside the group built by String.Format, the month and year parts stay as they are.

The second pass uses a character class of digits and hyphens, so any lone "-", "--", or runs like "4711-" and "-22" become candidates. I'm requiring digits followed by one or more hyphen-plus-digits groups. That still yields 4711-22 but no bare or dangling hyphens. Plain digit runs come from the first pass anyway. Tests should check that dates on the 10th and 20th are stripped, that 4711-22 is still found, and that free-standing or trailing hyphens yield no candidate.